The Voice Activity Detector plugin (and its sibling algorithm plugins) no longer lines up with the shared plugin SDK's enum vocabulary. It still describes its pins, tunable properties, shape and module parameter formats with older, inconsistent member names such as Input/Float pins, Double/BothWays/ModuleInitializationParameter properties, a Rectangular shape and an Int32 data format. The detector should build against the current SDK and declare itself the same way as the other migrated plugins. That way the designer and host treat its pins, tunables and packed parameters consistently. Its behaviour, pin layout and parameter set should not change.

Right now the detector's constructor builds five pins through InsertPin. Acoustic Modality sits on the left edge at x = 0 with the boolean argument true. No Detection, Voice Detection, Presence Detection and Detection Confidence sit on the right edge at x = 1 with false. Every one of them is typed EPinType.Input with EDataType.Float. It then registers a series of PluginProperty entries, from TriggerAViadThreshold_dB through TriggerDecay_mS. Each carries EPluginPropertyType.Double, EPropertyUpdateDirection.BothWays and EPropertyUsage.ModuleInitializationParameter. ShapeCategory returns EShapeCategory.Rectangular. In the configuration pass, AConfidence and AcousticSamplingRate get NumericParameters with EDataFormat.Int32.

The problem is the naming. The shared enums are being collapsed to a smaller, uniform vocabulary. The neighbouring plugins show how far the drift had gone: one spells FLOAT or Static, another ENUMERATED, FROM_UI_TO_ALGORITHM and PARAMETER, another INT16 or Int8 with Block or Write package modes. They are all converging on Analog/Control pins, PluginSpecific/Samelevel/Tune properties, Integer32 formats and MemWrite packages. This file has to follow, or it will probably stop compiling once the old members go.

I could keep the old members as obsolete aliases in the enums, which would leave this file untouched. I would rather not. Aliases keep the divergent spellings alive, and the whole point is that every plugin declares itself in one vocabulary. So I will rename the members directly here. That covers the pins to EPinType.Analog and EDataType.Control, and all the properties to PluginSpecific, Samelevel and Tune. The shape becomes EShapeCategory.Processing, which fits an algorithm block better than a geometric name. The two explicit formats become EDataFormat.Integer32. Nothing else in the file should move: captions, positions, the true/false flag passed to InsertPin, property names and values, OwnerUid, and the order in which Configure is called.

There is one edge case to think through. Pin direction can no longer be read from the pin type, because input and output pins will now share Analog. Direction probably rests entirely on the InsertPin boolean and the left/right placement, which already encode it correctly here. I still need to check that the graph connection logic in the host does not branch on EPinType.Input or Output. If it does, that needs its own fix. The comment about Int32 applying only to AConfidence and AcousticSamplingRate stays accurate with Integer32, and the others still keep the default format.

Other work follows from this. Every plugin that references the retired members needs the same pass, as IFFTWindowed and the sources plugin have already had. Anything that serialises these enum values, such as saved designs or property persistence, probably needs checking too. A stored string like "Double" or "Rectangular" would no longer map to a member. Property grid or shape-rendering code that switches on the old categories should be reviewed as well.

A test should construct the detector and pin down the result. There should be exactly five pins, at the same positions, with the same captions and the same direction flags, all typed Analog/Control. Every registered property should report PluginSpecific, Samelevel and Tune with unchanged names and default values. ShapeCategory should be Processing. After the configuration pass, the module parameters for AConfidence and AcousticSamplingRate should carry Integer32, while the other parameters keep whatever default format they had.